The shared formula-evaluation layer is getting a consistent set of names: the evaluator base class, the token reader, the range-reference type and its fields, the static argument helpers and the value-to-text helper all move to new names. The text-join function (delimiter list, ignore-empty flag, values from the third argument on) still uses the old names, so it no longer builds. Bring it in line with the renamed API. Its behaviour must not change in any way: the same results, the same join order over ranges, the same error values, and the same handling of the token reader.

Today LessEngine derives from Evaluator and overrides HashSettings. It reads its arguments through a BaseClass reader using Collect, TryMoveToAnyOf and GetStore, and it uses the static helpers on CheckIdWindow (GetScore, ShowInternal, HandleEsc). For range arguments it reads EventQuery values through FirstString, Chunk0, BotToUser and Thumbsup. Every piece is turned to text with Anchor.LoadLayout. The other evaluators in the namespace, such as NoRootModule, MagicProperty and LinqTypeHelper, now derive from SpecialMessage. They override AddSubscriber and take TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Their helpers live on IsTypeFunction, and their range references are ConversionType with Defaulto, FireMethod and GetterRole. This class still uses the old vocabulary, and that is the only reason it is broken.

I am doing a straight rename and keeping all the logic as it is. A forwarding alias or shim that keeps the old names alive would also compile. But it would leave two vocabularies in the same layer, and the other evaluators have already moved fully. The override must change to AddSubscriber with the new parameter types, or it will not override anything. The constructor passes the argument count, the reader type and the second type straight to base, so only those parameter types change there.

The spot that needs the most care is FinalizeType. The array is sized as columns × rows × sheets and filled sheet first, then row, then column. The old names map this way: Chunk0 becomes FireMethod (sheet), BotToUser becomes GetterRole (row) and Thumbsup becomes Scrollable (column). LinqTypeHelper's same-sheet check and row check support the first two mappings. The outer, middle and inner loops must keep exactly that nesting, or ranges spanning several rows would join in a different order. The cell lookup goes from FirstString.CanExecuteRedo to Defaulto.Adjust, with the same arguments, including the -1.

The remaining mappings are these. ShowInternal becomes GetStackValue, and it keeps its long argument list with ErrValue and the three flags. HandleEsc becomes UpdateSeats. DrawShadow becomes Test1747Case2. LoadLayout becomes ReactiveList.AuthCodePrompt. The argument count that SetElement loops to, AllEscaped, is now Unmanaged, probably the inherited count field under its new name. Both the loop bound and the reverse index Unmanaged - 1 - i must use it, so the i-th value is still read in order. Feedback, the starting index, keeps its name. The check that both range corners come from the same workbook instance still returns ErrRef. That now compares Defaulto on both corners.

The edge cases must behave as before. When NestedClass is set, there is no delimiter argument and every argument is joined. An error in the ignore-empty flag array propagates per cell, and a non-boolean flag gives ErrValue for that cell. A delimiter is taken only after something has been written. A result over 32767 characters gives ErrValue. The reader is moved back to its saved position at the end of SetElement, so the token stream stays in step. None of this logic changes. Only the calls it goes through do. I still need to confirm that SpecialMessage exposes the count under the name Unmanaged, and that no other file still refers to the old names.

Tests should pin the observable output. They should cover a multi-row, multi-column range and a range spanning several sheets, both joined in sheet, row, column order. They should cover cycling through a delimiter range, ignore-empty set to true and to false, and an array-valued ignore-empty flag returning a same-shaped result. They should check ErrRef when the delimiter corners come from different workbooks, error propagation from a value argument, and the 32767-character limit. They should also cover a formula that follows the join, which catches any mistake in restoring the reader position.